The MySQL provider answers metadata requests for "IndexColumns" but has no answer for "Indexes". A caller who asks for the indexes of a table, filtered by table or index name, gets nothing useful. It should return one row per index, with a UNIQUE value of 1 or 0, matching what the other providers and the PostgreSQL metadata give. This lets generic tooling list indexes the same way whatever the server.

The class already overrides GetIndexColumns, which reads from information_schema and narrows the query with AndParam on TABLE_NAME and INDEX_NAME. I can follow the same pattern for GetIndexes. In information_schema.STATISTICS each row is one column of one index, so I keep only SEQ_IN_INDEX = 1 to get a single row per index. MySQL reports NON_UNIQUE, so 1 - NON_UNIQUE gives UNIQUE as 1 or 0. UNIQUE is a reserved word, so the alias needs backquotes. MySQL has no separate catalog level, so I follow the column layout the code suggests: TABLE_SCHEMA is returned as TABLE_CATALOG, INDEX_SCHEMA as INDEX_CATALOG, and the schema columns are empty strings. The rows are limited to DATABASE() and ordered by table and then index name. The PRIMARY index is included, and so are the indexes behind unique and foreign-key constraints.

The SQLite and InterBase providers get matching overrides. The shared RunMetaData test should check two things. First, a table restriction returns the two-column index with 0 and the primary key, under the provider's name for it, with 1. Second, adding an index-name restriction narrows the result to exactly that table and index.